The UTM readings grid gives no live feedback while the thickness readings are typed. For each row, the average thickness, the limit thickness and the wastage percentage should update as cells are filled in. Each row should also show the average across its panel group. Web + Flange stiffeners need their web and flange readings worked out separately. A cell holding something that is not a number must not wipe out the reading already stored, and the screen must be able to tell that such a cell exists. Without this, inspectors have to work the figures out by hand, and a mistyped cell can quietly lose a reading.

Today the reading entity is a plain data carrier. It has forty nullable decimal readings, Thickness1 to Thickness40, alongside AverageThickness, LimitThickness, AverageWastagePercent, their _F flange versions, the corrosion allowances, PanelId and PanelGroupId. Nothing on it derives the computed fields from the readings. A grid bound directly to the decimal properties also has a weak spot: when a cell holds text that is not a number, the grid either refuses the edit or clears the value, and the row cannot report the bad cell.

I will give each reading a string companion, Thickness1Text to Thickness40Text, for the grid to bind to. When the text changes, it is parsed into the decimal with a simple rule. Blank text clears the reading. Text that parses as a decimal replaces it. Anything else keeps the previous value. HasInvalidReading then reports whether any non-blank cell fails decimal.TryParse, so the screen can warn the inspector. I considered a value converter on each grid column instead. A converter has no good way to remember the last valid reading, and it cannot expose one flag for the whole row, so I prefer the companion properties. The parse uses the current culture, which should match what the inspector types on that machine.

The calculation needs context the row does not own: the panel's as-built and reassessment thicknesses, the structure type and the other rows of the report. So the row gets plain reference properties for these: PanelsList, SelectedStructure, AllReadings and SelectedClassRule. Every new public property is marked JsonIgnore, so the serialized reading stays as it is.

One shared routine does the maths. It averages only readings above zero, so a zero or negative entry is kept but left out of the average, and it rounds to two places. The limit is as-built times (100 minus allowance) over 100 when both are above zero, and otherwise it falls back to the panel's reassessment thickness. Wastage is (as-built minus average) times 100 over as-built, and it is null when there is no as-built thickness or no average.

A structure counts as flanged only when its ComponentType is "Stiffeners" and its StiffenerType is "Web + Flange". In that case the first twenty readings feed the web figures and the last twenty feed the flange figures, using the panel's _F thicknesses and CorrosionAllowancePercent_F. Every other structure uses all forty readings as web readings. CalculateFlangeFields returns without doing anything when the structure is not flanged. A missing or unmatched panel, including a PanelId of zero, simply gives null as-built and reassessment values. The group average uses every row in the list passed in that shares a PanelGroupId above zero, or just this row when it has no group. It averages their computed averages, skipping nulls.

The view model still has to set PanelsList, SelectedStructure and AllReadings on every row. It also has to seed the Text properties from the stored readings on load, and call CalculateGroupAverages and CalculateFlangeGroupAverages after edits. Group averages depend on the other rows, so the whole group needs recalculating, not just the edited row. Tests should cover the following: the three parse outcomes, including invalid text preserving the old value; HasInvalidReading; zeros excluded from the average; the limit falling back to reassessment when the allowance is zero or missing; wastage being null without an as-built thickness; the 20/20 web and flange split; and group averages both with and without a PanelGroupId.